Forms built on the framework base page can react to a new Procedure only through V_LoadFrom, which runs on every assignment. They have no way to do one-time setup before the first load, to run work after each load, or to put the cursor on their first field when the page opens. Forms need those points to initialize properly and to feel usable.

At present the Procedure setter stores _proceduer and calls V_LoadFrom, and that is all a subclass can hook into. A form that needs one-time initialization, such as filling lists or wiring controls, has to track for itself whether this is the first call. It also has nowhere to run post-load logic, and nothing sets focus when the page shows. I want the base class to own this. A private isLoaded flag guards a V_FirstLoad call that runs once, before the first V_LoadFrom. V_AfterLoad runs after each V_LoadFrom. An OnAppearing override calls V_Focus, which returns a Task, only the first time, guarded by isFocused, so returning to the page does not pull focus away from where the user left it.

The new virtuals are empty by default, so existing forms behave the same. V_Focus is not awaited from OnAppearing. Any exception it throws is probably unobserved, and that needs a look. The new hooks are public, while V_LoadFrom stays protected. Forms such as FrmGuiHang may still need adjusting to the new hooks. Tests should check that V_FirstLoad runs exactly once across repeated Procedure sets and before V_LoadFrom. They should check that V_AfterLoad follows every V_LoadFrom, and that V_Focus fires only on the first appearance.